Viewer rules now show virtual-machine detection as "observe" even when the source rules turn it off or set it otherwise. Viewers should keep the action the rules actually give. Only when that action is already "observe" should it be written out explicitly, since the viewer's flag is cleared.

ForViewer always sets VirtualMachine to false. It then builds Actions from a condition on Action("virtual-machine", VirtualMachine, mode). The condition is inverted. When the action is already "observe", it keeps Actions unchanged. In every other case it copies the dictionary, or LegacyActions(mode) when Actions is null, and forces "virtual-machine" to "observe". So a rule set that resolves to "off" ends up as "observe". The existing test asserts that wrong value. The fix is to flip the comparison to != "observe". Any other action then passes through unchanged. The explicit "observe" entry is written only when the action already resolves to "observe". That entry is needed because the cleared flag can no longer produce "observe" on the viewer.

The test should check the resolved action through viewer.Action with the viewer's own flag, because Actions may stay null. It should pin three things. Plain rules give "off". Rules with VirtualMachine true give a viewer whose flag is false but whose action is "observe". Other legacy entries, such as "remote-desktop" resolving to "enforce", probably survive the copy.